In the region view-swapping code, the loop that clears out existing views stores a presenter in a variable called `view`. That reads as if it holds the view itself and makes the cancel and dispose logic misleading. Rename it so readers can tell the presenter from the view being removed.

The loop walks the region's active views that have an entry in `_viewPresenterDictionary`. For each one it looks up the associated presenter as an `IPresenterDisposible`, lets it veto with `CancelDispose()`, and otherwise disposes it. After that it removes the dictionary entry and removes the view from the region. The presenter sits in a local named `view`, right beside the loop variable `iView`, so `view.Dispose()` looks like it disposes the view. I'll rename the local to `oldPresenter`, which says it is the outgoing presenter and not the view.

This is a pure rename, and the behaviour stays the same. The early return on a veto still leaves the new view unadded, and any views already removed stay removed, as the existing comment says. I'll keep that comment as is. No tests should need changes. Any other file touched in the same pass still needs its own look, because this rename is local to the loop.